The Zenritor basket test never checks what the user sees when a promo code is rejected, or what the total reads once a valid one is applied. Invalid codes should produce a visible message, and applying KIDS10 should show the discounted total next to the original price.

Right now the basket test types "NOSUCH" into promoEditText and checks only that iconImageView still shows ico_promo_default. It then types "KIDS10" and checks that the icon changes to ico_promo_ok. A silent failure on a bad code would pass, and so would a total that never updates. The test already uses DialogSays and AndroidHost.Dialog for the discount dialog, so I use the same pattern for the rejection message. I assert the text «Промокод «NOSUCH» не действует» and dismiss it with "OK" before going on. Without the dismissal, the open dialog could get in the way of the next typing step.

After KIDS10 I check sumTextView through Shown, expecting "Итого: 1 161 руб. 1 290 руб." This pins down the discounted figure and the original price shown together. 1 161 is 90% of 1 290, which fits a 10% code. The activity probably needs to show this dialog and this total format for the test to pass, so I still need to look at ZenritorBasketActivity. The later discountButton step should not be affected.